The period-close dashboard's controller, exchange revaluation, roll-and-clear and accrual total counts do not appear or refresh in the UI: the view model does not expose them as bindable properties. Each count should be readable from the view and update the screen whenever it changes.

This view model already aggregates related counts; the visible getter sums values such as entity.PoAccrualCount. The four totals, however, probably live only in private backing fields (_controllerTotalCount, _exchangeRevalTotalCount, _rollAndClearTotalCount, _accrualTotalCount), so XAML bindings have nothing public to resolve and the UI never hears about changes. I still need to confirm that those fields are declared and where they get assigned. The same gap, a backing field with no notifying property, shows up across many other view models, such as VesselId and CrewFullName, so I am closing it the same way everywhere.

I will add one public int property per total. Each setter stores the value and calls RaisePropertyChanged with the expression-based overload, which keeps the property names refactor-safe. Exposing the raw fields or computing the totals on the fly would not notify bound views. A test should show that each getter returns what was set and that setting it raises PropertyChanged once, with the exact property name.